The RTF model's helper enums (alignment, border and underline styles, list number formats, wrap, dash and merge types, and others) are public, so they leak into the library's public surface even though they are implementation details. They should become internal. The test suite must still build and cover the same cases once they are no longer public.

Making NumberFormat2, DocumentFileType and the other enums internal breaks the theory tests. Numbering_WritesTheLevelFormat is a public method whose parameter is NumberFormat2, and LoadStream_ReadsBackWhatWasSaved takes a DocumentFileType. A public method with an internal parameter type has inconsistent accessibility, so the test project will not compile. I could make the test methods internal, but xUnit probably would not discover them then. InternalsVisibleTo alone does not help, because the public signature is still the problem.

So each theory takes an int and casts it back to the enum as its first line, with a comment that says why. The InlineData values become casts of the enum members, so the attributes still read by name and still map to the same cases. The existing Assert.Equal of levelnfc against (int)format keeps checking that the enum values match the RTF \levelnfc numbers. The Bullet case still passes null for the DOCX format, as before. Other tests that expose these enums in public signatures need the same treatment, and I still need to look for them.